A station with more than five tube lines crashes the arrivals list when its multi-line badge row is built. Such a station should instead show badges for its first five lines and silently drop the rest, so the screen still renders.

CreateMultiTubeView inflates the TubeMultiLine layout, which has five fixed badge slots whose view ids sit in the ids array. The loop runs over every entry in lineIds and indexes ids with the same counter. So once a station has more lines than there are slots, ids[i] goes out of range and throws. The doc comment even admits this. The simplest fix is to bound the loop by both lineIds.Count and ids.Length. That way extra lines get no badge rather than an exception. Growing the layout or adding slots on the fly would be a bigger change, and it isn't needed to stop the crash.

The zero-drawable case keeps its current behaviour: the slot is shown with no background. The summary comment should now say that lines past the fifth get no badge. A test should cover six or more line ids, checking that nothing throws and that all five slots are filled. It should also check that fewer than five ids still fill only as many slots as there are ids.